Hitting a tree or rock with a melee weapon deals the wrong damage because it ignores the per-material values each weapon is configured with for gathering resources. An axe should fell a tree in a few hits, as its gathering settings intend.

When a melee hit finds a TreeController, MeleeWeapon scales baseDamage by damageCoefWood, damageCoefStone, damageCoefIron, damageCoefIce, damageCoefObsidian and damageCoefBone. It then weights each result by the matching ArmorClass on the tree and sums them. Those damageCoef fields probably describe something other than resource gathering, so a tool's material bonus never reaches the resource. The weapon also carries resourcesCoafWood through resourcesCoafBone, which are clearly the gathering coefficients. The fix is to feed those into the same six terms and leave the armour-class weighting and the summation untouched. The "Coaf" spelling is unclear, but I keep it because renaming the fields would touch every weapon's configured values.

I should check that the resourcesCoaf fields are declared on Weapon and set for each melee weapon, since weapons left at zero would stop harming resources at all. A test should equip the axe and hit a tree whose only armour is wood class 1. One swing should take 40 of its 100 health (10 base times a wood coefficient of 4). Three swings should remove the tree and put wood in the backpack.